The client's sign-in handling has no test coverage. Nothing checks that an account whose password is stored encrypted can still geocode, or that a wrong password gives a null result instead of an exception or an empty list. Both behaviours should be locked down.

The existing tests already start a local server with StartServer(account, password), build a ManagedServerInfo, and call client.Geocode with Addresses() and empty ManagedGeocodeConstraints. None of them sets IsPasswordEncrypted, and none uses a bad credential. Only this test file changes, so I'm pinning behaviour the client probably already has rather than adding any. If either test fails, the client code needs a look before anything else.

For the encrypted case I point the server at "alice"/"geo-pass", set IsPasswordEncrypted to true, and pass a stored encrypted fixture as AccountPassword. I assert that exactly one result comes back with InputKeyValue "1", which proves sign-in succeeded and geocoding ran. The fixture has to be the encrypted form of the server's password, so that pairing is what the test depends on. For the wrong-password case I leave the flag unset and send "wrong". I assert that Geocode returns null, not an empty collection and not an exception, so callers can rely on that contract.